Opening the Wall crashes when a course has no session matching the query used to pick one to activate, because the first row of an empty result is read. It should instead activate nothing and fall through to the existing "no active session" warning. That warning path should also reliably stop right after the form closes.

Right now the code builds a CMDACS and loads it with the Id from Rows[0] of what CMDCommon.ACSGet returns for the course. It then sets IsOnAir to 1 and saves. The comment already admits this throws when the query returns no rows. I will keep the result in a DataTable and run the load, flag and save only when Rows.Count is greater than 0. I pick this over catching the exception because an empty result is an expected case, not an error. With no row found, nothing is activated, and the later check should then take the branch that shows the "Attenzione per aprire il Wall..." message, sets Result to Cancel and closes.

In that branch I will add a return after this.Close(). Close probably does not end the method, and any code after the if/else would still run on a form that is closed. That needs a look. A test should pin down two things. A course with no matching session shows the warning and returns Cancel without an exception. A course with a matching session still gets its first row marked IsOnAir.